In the add/edit event handler, the flag that records whether the "Von" and "Bis" date inputs were converted into start and end times is named `isDone`. The name suggests the operation finished rather than that parsing succeeded, which makes the save conditions misleading to read. It should be renamed to say what it means, with no change in behaviour.

Right now the handler sets `isDone` to true, tries to build `startTime` and `endTime` inside a try block, and sets the flag to false in the catch after logging the exception message. Both the add branch (`!isEdit`) and the edit branch (`isEdit && editIndex >= 0 && isSuccess`) then require `endTime >= startTime && isDone`. The flag only says the conversion did not throw, but "done" reads as if the save already happened. That is easy to confuse with `isSuccess`, which comes from `GetLinkedNote` and means something else.

I'll rename it to `isParsed` at the declaration, the catch assignment and both conditions. I'm keeping a plain rename rather than restructuring into TryParse calls, because that would change the logic and the exception logging. The variable is local, so nothing outside this method needs to change. Behaviour must stay the same: bad dates still block both the add and the edit paths.